The toolbar view no longer builds against the current core and enterprise models. The agent status values it switches on, and the interaction state it checks, have been renamed in those models. As a result, the tray icon logic and the count of tracked interactions refer to names that no longer exist. The view needs to compile against the current enumerations and behave exactly as before. Each agent state must keep showing the same system-tray icon. An interaction must stay counted while it is newly presented or active, or while it has no enterprise interaction.

The tray-icon method switches on the agent's status. It uses the old member names: PartiallyReady, NotReadyWithReason, DoNotDisturb, AfterCallWork, LoggedOff, and Undefined. Undefined deliberately falls through to the OutOfService branch. The interaction bookkeeping further down removes a tracked interaction when its current enterprise interaction exists and its state is neither Notice nor Active. The status and interaction-state enumerations now use different names, so none of these references resolve any more. The sibling views I'm updating alongside this one already use the new names. For example, the place-status view uses OutOfService, Unknown, and Logout, and the gadget menu uses PresentedIn and Release.

The mapping I'm applying is as follows:
- PartiallyReady becomes PartialReady.
- NotReadyWithReason becomes NotReadyActionCode.
- DoNotDisturb becomes DndOn.
- AfterCallWork becomes NotReadyAfterCallWork.
- LoggedOff becomes Logout.
- Undefined becomes Unknown.
- For interactions, Notice becomes PresentedIn.

I'm only renaming the case labels. The localization keys passed to Translate stay exactly as they are, such as "Common.Images.SystemTray.Agent.State.PartiallyReady" and "...NotReadyWithReason". Those are resource keys in the dictionary, not enum names, and renaming them would break icon lookup. I'll also update the comments that name the old members so they don't mislead. That covers the note that Unknown shares the OutOfService icon, and the PresentedIn/Active rule.

One option is to keep the old names alive as extra enum members aliasing the new values. I'm not doing that. Two names with the same underlying value would collide as duplicate case labels in exactly these switches. It would also leave the codebase split between two vocabularies while the neighbouring files have already moved. Renaming at the call sites is the cleaner route.

The imports need attention too. The Interactions.Attributes namespace and the Modules.Windows.Windows namespace appear to no longer be needed here, so I'll drop those usings; it's worth confirming nothing else in the file still relies on them. The file also imports both the core interactions namespace and Torravan.Enterprise.Model.Interaction. Probably both expose an IInteraction now, which makes the bare name ambiguous. I'll add a using alias that pins IInteraction to the core model's type, since that's the one the view's tracked interactions are.

There are a few edge cases to watch. In this view, NotReadyActionCode maps to the NotReadyWithReason icon. In the gadget menu, the same state maps to the plain NotReady icon. I'm keeping each file's behaviour rather than unifying them, because this change is a rename and not a visual change. States not listed in the switch still fall back to the built-in agent icon. In the interaction check, the null test on EntrepriseInteractionCurrent must keep running first, so an interaction with no enterprise interaction is still kept. Only a non-null state outside PresentedIn and Active removes it.

A test should check several things:
- Each status value selects the expected tray-icon resource key.
- Unknown and OutOfService share the out-of-service icon.
- An unlisted status gets the default icon.
- For tracking, an interaction in PresentedIn or Active stays counted.
- An interaction with a null current enterprise interaction stays counted.
- An interaction in any other state, such as Release, is removed.